Players can now give their new school a motto alongside its name, but saving the school keeps only the name and other fields. After saving and reloading, the motto is gone. The motto should be saved and restored just like the school's name.

The school's save writer stores Funds, Prestige, Name, SandboxMode and PetDataId as attributes. The loader reads those same attributes back into funds, prestige and schoolData. The new customization panel sets schoolData.Motto from its input field before the empty lot loads. Nothing persists that value, so it exists only for the session that typed it. The simplest fix fits the pattern already in place: write a Motto attribute next to Name and read it back into schoolData.Motto on load. A separate node or file would be out of step with how every other school field is stored.

Older saves have no Motto attribute. I still need to check what GetAttribute returns when the attribute is missing, probably null or an empty string, and make sure the UI copes with either. If Motto is null when writing, WriteAttributeString probably writes an empty value, but that is worth confirming. A test should round-trip a school with a motto through save and load. It should also load a save that has no Motto attribute and check that nothing breaks.